The app-server connection setup uses vague parameter and field names (valueA, valueB), so callers of Set_Appserver, including COM clients reading the interface, can't tell which argument is the server and which is the port. Names should state that meaning clearly.

Set_Appserver takes two strings called valueA and valueB, stores them in g_valueA and g_valueB, and passes them to ServiceWrapper. ServiceWrapper builds the endpoint by joining "net.tcp://", the first argument, ":", the second argument and "/KNmTprotWCF". So the first value is the host and the second is the port, but nothing in the names says so. InicializaServer reuses the stored fields to reconnect before calling ProgramLogin. Adding comments is not enough, because the interface IKNmTprot is what callers actually see.

I'll rename the parameters to pStServidor and pStPuerto and the fields to g_Servidor and g_Puerto. The same names go into IKNmTprot and into the ServiceWrapper constructor, so all three places agree. Behaviour doesn't change: the argument order, the URL format and the COMException thrown when ProgramLogin returns 1 all stay the same. For COM, only the parameter names on the interface change and the Guid stays. Late-bound clients that pass arguments by name may still need a look. A test should check that a host and port passed to Set_Appserver produce the expected endpoint address, and that InicializaServer reconnects with the same stored values.